When a bolt is picked in the lookup and the angle for it cannot be set, the handler throws an exception out of the event handler, and the user gets no clear message. An empty lookup value can also crash it. The user should see the failure reason and the form should keep working.

Right now the lookup's change handler calls EditValue.ToString() on the sender. If the value is null, that throws before the null or empty check ever runs. Then cMDCharts.SetAngle fills d_newangle by reference and returns a status string. Any status other than "OK" is re-thrown as a new Exception, and since the handler has no try/catch it escapes the event. I'll use Convert.ToString for the edit value, which turns null into an empty string so the existing blank check handles it. For a failed status I'll show it with cUserMessage.ShowMessage and return, so no angle is written. Wrapping the handler in a try/catch is the other option, but reporting the status directly is simpler and matches how SetAngle already signals failure.

One edge case: s_prevChosenbolt is set before SetAngle runs. That means re-choosing the same failing bolt won't retry, and this stays as it is. The other form with the same handler needs the same fix. A test should check two things: a null EditValue does nothing, and a non-"OK" status shows its message and leaves txb_angle untouched.